The nominal-voltage type is spelled differently from file to file. This file uses Phase_Neutral, Line and Open_Delta, while other report code uses other names, such as V_PHASE and V_CONCATENATE, for the same choices. The power-factor naming enum has the same problem. These spellings probably do not all match one shared CommonEnums definition, so the project cannot build cleanly or be read consistently. Every reference should use the one agreed set of member names. The ratio and corrected-secondary calculations must give exactly the same results as they do now.

In this file, two routines branch on m_DummyData.NomVPrimType and NomVSecType. The first builds the nominal ratio terms: a phase-to-neutral value is divided by √3, a line value is used as is, and an open-delta secondary is divided by 3. The second builds the line RMS terms for the corrected secondary: a phase-to-neutral measured secondary is multiplied by √3, and an open-delta secondary is multiplied by 3. Both routines name the cases CommonEnums.NOMINAL_VOLTAGE.Phase_Neutral, Line and Open_Delta. The sibling report files refer to the same concept by other member names. The shared enum should settle on LN_, LL_ and OD_, so this file needs to follow.

I will do a straight rename: Phase_Neutral becomes LN_, Line becomes LL_, and Open_Delta becomes OD_. The arithmetic in every branch stays the same. I considered adding aliases to the enum so both spellings keep working. I am not doing that, because the whole point is to end up with one vocabulary, and aliases would let the drift come back. The explanatory comment above the ratio code names the old members, so I will reword it to say LN_ and OD_. Otherwise it would describe members that no longer exist.

One edge case stays as it is. Neither primary Select has an OD_ branch, so an open-delta primary, or any value not handled, leaves the term at 0, and the comment already warns that the corrected secondary then comes out as 0. Renaming must not add or drop any branch. The same effort across the project maps the power-factor naming members onto PF, DF and TANDELTA. Each of those files needs care so that every old name lands on the intended new one and not just on the nearest-looking one. Any remaining references to the old names, including the enum definition itself, still need a look.

Tests should confirm that the results do not change. With 11000 V LL_ over 110 V LL_, the ratio must be 100, and it must also be 100 when both sides are LN_. An OD_ secondary must divide the nominal secondary by 3. On the measured side, an LN_ secondary must scale by √3 and an OD_ secondary by 3. A successful build is itself the check that no stale member name is left.